In the tips module, the attribute-string helper that turns a property dictionary into display text uses vague local names such as `text` and `current`. Its purpose is hard to read at a glance. The names should say what they hold, and the output must stay exactly the same.

`GetAttrStr` walks the `Dictionary<PropertyConst, int>` and builds one string. For each entry it formats the text with `VoUtils.RoleAttrFormat1`, passing the key cast to int and the value as a string. It adds a newline before every entry except the first, which it detects by checking whether the string built so far is empty. The logic is fine. The trouble is that `text` and `current` tell a reader nothing about attributes. I rename them to `attrText` and `attr` inside this method only.

I considered switching to a StringBuilder or `string.Join` while I'm here, but I'm keeping this a pure rename. A rewrite could change the separator or the empty-dictionary result, and that is a separate decision. The initial value stays `string.Empty`, so an empty dictionary still returns `string.Empty`. Because the names are local, no callers change. A test should check that an empty dictionary returns the empty string and that two entries are joined by exactly one "\n" with no trailing newline.